When this enemy is disabled, or its movement is turned off, while it is stomping and holding the hero in place, the hero can stay frozen and the camera keeps shaking. The enemy should always release the hero and drop its camera-shake contribution in these cases.

Today the branch that releases a frozen hero only runs when freezeHeroPos is set and stomp is false. It decrements camControls.numOfEnemiesShakingCam and clears freezeHeroPos. If movementEnabled goes false mid-stomp, stomp probably never clears, so that release never happens. If the component is disabled, its update no longer runs at all. Either way the shake counter stays raised and the hero stays held. Nothing else in this class seems to undo that state. I still need to check whether other code does, and whether that code looks at heroFrozen.

I'll widen the release condition to also fire when movement is disabled. I'll add an OnDisable that, only if freezeHeroPos is set, decrements the counter and clears freezeHeroPos and heroFrozen. The guard on freezeHeroPos matters. Without it, disabling an enemy that isn't freezing the hero would wrongly decrement the shared counter and could push it below zero. I'm not yet sure the existing release branch clears heroFrozen or heroControls.freezeMovement, so I need to check it. That check also tells me whether OnDisable should reset freezeMovement too.

A test should disable the enemy mid-stomp and confirm the hero is released and the counter drops by exactly one. It should also disable an enemy that isn't freezing the hero and confirm the counter stays the same. A third case should turn off movementEnabled mid-stomp and confirm the hero is freed.